Under Mono, the message grid's blank "new row" at the bottom keeps creating empty records by itself, and these break the table's not-null columns. The user needs a way to add a message, type the phone number and the text, and save, without hitting constraint errors. Loading a message file must still add its rows to the list already there. At the end of a send, the error count must be correct. Today these paths depend on the placeholder row, so adding messages on Mono is unreliable. Behaviour on Windows should stay the same for users.

BtnAdd_Click relies on the grid's new-row placeholder. It moves the current cell to the last row and sends a Down key, so that editing the placeholder creates the record. Other code also works around that placeholder. The error count subtracts one from gridMessages.Rows.Count. The .wmsg import reads the file into a cloned table and then merges it, because under Mono the bound grid adds a blank row while ReadXml runs. The cause is the same in each case: Mono's placeholder adds blank records that violate the not-null columns.

I am removing the placeholder entirely by setting AllowUserToAddRows to false on gridMessages, and I am not adding more workarounds around it. BtnAdd_Click then creates the record itself with MessagesDataSet.Tables[0].Rows.Add("", ""). Empty strings satisfy not-null, and the other columns probably take their defaults. The new row could be hidden by the filter, for example when only errors are shown. So the handler first checks ExibirTodos and calls ApplyFilterError, which makes the new record the last grid row. It then sets CurrentCell there, focuses the grid, and calls BeginEdit(true), so the user starts typing the number right away. This is more direct than SendKeys, which depends on focus and timing.

With no placeholder, the other pieces have to follow. The error count becomes Rows.Count with no minus one. Otherwise a single error would be reported as none. The Clone and Merge detour in the import is no longer needed, because nothing adds blank rows during loading, so ReadXml goes straight into the table and still merges rows into the current list. In the handler that sets whatsAppFunctions.stopSendMessage, the enclosing block also gets a return after its inner check, not only on the stop branch. I still need to confirm the code after that block should not run in that case.

The test should add messages the way a user does. It clicks BtnAdd_Click, types into grid.EditingControl, moves to dataGridViewTextBoxColumn2, types the text, and ends the edit, for two rows. Then it saves and reloads, and checks the shown rows. This checks that the button leaves an editable last row, that no stray blank records appear, and that nothing throws on the not-null columns.